Printing a shipping manifest (romaneio) from the Logística screen produces nothing useful today. It only pops up an info box with the number, volume count and weight, plus a note that the PDF integration is still to be done. Users need a real printable document, in the same style as the sales order PDF. It should list the header data, the carrier, driver and vehicle, each client with its address and city, and the stored totals. It should open automatically after it is generated.

Right now the print command in RomaneioViewModel reloads the items into RomaneioSelecionado.Itens and then calls MessageService.ShowInfo with a placeholder message, so nothing is actually printed. The comment above it already says that items are taken as loaded and that totals come from the stored header. The new generator should follow that rule: it prints romaneio.Itens as given and reads TotalVolumes and PesoTotalKg from the header, not sums recomputed from the items.

I'm building it as a static QuestPDF service that mirrors PedidoVendaPdfService. It writes to the temp folder and returns the path. I'm keeping generation separate from opening the file. Generation errors should still reach the ViewModel's busy/error wrapper. Failing to shell-open the PDF, for example when no PDF viewer is installed, should not count as a failure. The ViewModel then only needs to call GerarEAbrir in place of the message box.

The existing repository test in RomaneioTests already saves, alters and reloads a romaneio. I'll extend it to copy the reloaded items into the altered header, render the PDF, and extract its text. I'll check that it contains the formatted number "Nº 000001", the carrier, the driver "Pedro", the vehicle, the clients, the city "Jales/SP", the stored "Volumes: 4", and the weight formatted with the current culture. To check the client-and-address rendering, the new item "Mercado C" needs an Endereco. The test should expect "Mercado C — Rua das Flores, 10" and confirm that the address is joined with an em dash. I also have to import the Services.Logistica namespace in the test file.